In the screen-test helper class, the doc comment saying a click handler of the open screen runs with a timer answering what it opens sits on the grid column-index helper, which ends up with two summaries. `Clica(Form, string)` has none. Put the comment on the member it describes.

Right now `Coluna`, which returns the index of the grid column bound to a field, carries two stacked summary blocks. The first one describes running a screen's click handler under a timer that answers whatever it opens. That describes `Clica(Form tela, string metodo)`, which wraps `Chama` inside `Responde`. The comment probably drifted when helpers were reordered, so tooltips for `Coluna` are misleading and `Clica` shows nothing. Duplicate summary tags may also draw documentation warnings, which still needs a look.

The fix is to move the sentence, not reword it. It already matches what `Clica` does. This is worth doing now because the helpers here are being used more by tests that pick list rows by mouse click or by keys typed in the grid, so readers will be landing in this file. Behaviour does not change. No test targets a comment, so the existing tests only need to keep passing.